Credential group validation and the supported card formats listing still check technology against the old card format enum, while technology values are meant to follow the shared card technology enum. Raw and custom groups should be recognised consistently, so that raw data is enforced, custom data is cleared, and custom formats stay hidden.

Right now the validation branch compares credGroup.Technology with (int)CardFormatTechnology.RAW to decide that RawData is required, and with CardFormatTechnology.CUSTOM to null out RawData. The supported formats builder casts support.Technology to CardFormatTechnology and skips CUSTOM entries. The Technology values are probably meant to follow the shared CardTechnology enum in quadavan.ServiceCore.Shared, so judging them through a separate enum risks sending raw or custom groups down the wrong branch. I'll compare against CardTechnology.RawData and CardTechnology.CUSTOM, with CUSTOM now defined in the shared enum as 19, rather than keeping a mapping between the two enums.

I still need to check where Technology is written so stored values match these members, and look for any other uses of CardFormatTechnology that should move over too. Tests should cover three things: a RawData group with empty RawData fails validation, a CUSTOM group ends with RawData set to null, and CUSTOM entries are left out of SupportFormats while the others still appear.